Conditional GET support doesn't work. `IsClientsVersionTheSame` checks the If-Match header, but clients revalidating a cached copy send If-None-Match. So cache checks never produce a 304, and every repeated request downloads the full response again. It should answer 304 when the client's cached tag matches `eTag`, whether the client sends the tag bare or quoted.

Right now `IsClientsVersionTheSame` reads `HttpRequestHeader.IfMatch` from `context.IncomingRequest.Headers` and compares the raw value to `eTag` with exact string equality. If-Match is the header for preconditions on updates, not for cache revalidation. A browser holding a cached copy sends If-None-Match, so this method never sees that tag and never sets the 304 status. I'll switch the lookup to `HttpRequestHeader.IfNoneMatch`.

Clients usually send the tag wrapped in double quotes. It's unclear whether callers pass `eTag` with or without quotes, so I'll accept either the raw value or the value with quotes added around `eTag`. I'm keeping the simple comparison rather than parsing the header. A comma-separated list, a weak `W/` prefix, or `*` still won't match, and I'll update the comment to say so. On a match, only `StatusCode` becomes `NotModified` and the method returns true, as it does now.

Tests should cover these cases:
- a bare tag gives 304
- a quoted tag gives 304
- a different tag gives no status change
- a missing header gives no status change
- a value sent only in If-Match no longer matches